Every UI test class keeps its own copy of the helpers that tap a UI object and type a command into the debug console. The copies have already drifted apart. I want one shared version all test classes use, so they behave the same and stay in sync.

Today PvpTests, EventTests, FriendsTests, PveTests, FleetTests, GuideTests and StageBattleTests each define a private Click that waits with StartUp.Until for StartUp.Shown(path) and then executes "click". Some also define a private Console that opens UIManager/UIDebugCommand through its Debug button, waits for the Input, types the line and clicks Button_submit. The copies differ. EventTests' Console clicks UIManager/UIDebugEntrance/Button straight through host.Execute without waiting for it to be shown, while the others go through Click. That is the drift I want gone.

StartUp already holds Until, Shown and Host, so I'll put public static Click and Console there. Each test class then brings them in with "using static StartUp" and drops its private copies. EventTests gains the wait before tapping the Debug button. PvpTests keeps its own Console because it also clicks Button_close afterwards. It delegates to StartUp.Console with the class name spelled out, so the call doesn't resolve back to its own method. A test should pin down that the console still opens when it is closed, that it is reused when already shown, and that a missing path fails with the path as the message.